In the import printer profile wizard, the profile selection page raises AllowForward even while it is still hidden. Under Mono, the grid selects its first row when the wizard window gets its binding context, so the forward button gets toggled by a page the user has not reached yet. Only the page that is shown should control the forward button.

Right now PrinterProfileControl_ProfileData_SelectEntry resets the entry, takes the sender's Profile as _SelectedEntry and deselects the other controls when there is one, and then always raises AllowForward. On Mono the grid selects its first row when the wizard's window gets its binding context, which is before this page is shown. That fires the handler, and the AllowForward it raises probably lands while another step is active, so the forward button ends up in the wrong state. I'll guard the AllowForward call with Visible. I still let the entry be set on the hidden page, because clearing it or skipping the handler would lose the implicit selection. The profile the printer step needs for its getter is handed over at Forward anyway, so the order stays correct.

The doc comment needs to describe the Visible condition and the Mono binding-context case. It's also worth checking that the page raises AllowForward once it becomes visible with a selection already made. Otherwise a row chosen while hidden could leave the forward button disabled. A test should check that a selection made while the page is hidden sets the entry but raises no event, and that a selection made while it is visible raises AllowForward.